In the routine that reads the article's last-update timestamp from the XML response, the local variables have cryptic names (strxtime, bup), so the logic is hard to follow. Give them descriptive names that say what they hold. Behavior must not change.

The method declares a string, strxtime, and a flag, bup. When it finds the relevant attribute node, it copies the node's InnerText into strxtime and sets bup to true. Afterwards, if bup is set, it stores the value in this.strPaperArticleLastUpdateDateTime and calls CheckCRCToServer(""), checking for -1. The names say nothing about their role: strxtime is the new update date-time string and bup means "an update value was found." I'm renaming them to strNewUpdateDateTime and bUpdated, which keeps the file's existing Hungarian-style prefixes (str, b) consistent with strPaperArticleLastUpdateDateTime.

This is a pure local rename, so nothing outside the method is touched, and the initial values ("" and false) stay the same. I need to catch every use in the method (the declaration, the assignment inside the node branch, the if-condition, and the copy into the field) so the code still compiles. No new test is needed. Existing behavior, where the field updates only when the node is present, should stay identical.